The decal library tabs in the livery editor build their swatches from a separate item list rather than from the decal catalogue that the editor actually places, and some items keep their own colour. The tabs should list exactly the catalogue's decals, each drawn in the chosen contrast colour.

Today CrearPestanaBiblioteca loops over EditorSkinsBiblioteca.ObtenerItems(isPro: true) as ItemBib entries and filters them by Categoria.Contains(categoria). Each swatch uses it.Color when the item has one and falls back to colorSec otherwise. So the picker depends on a second list that can drift from the catalogue, and pre-coloured items ignore the contrast colour the user picked. I am switching the loop to ObtenerCatalogo() with ViniloBibliotecaItem and the same category filter, and painting every item in colorSec. Each swatch still shows the item's path scaled inside a Viewbox, with its name as tooltip.

The paths now come from the catalogue. A new RutasFormasBiblioteca.ObtenerRuta renders the item once in white. It captures the drawing through a thread-static ultimoDibujo set in Renderizar, then walks it, collecting fills, widened strokes and glyph geometry with their group transforms applied. An id with no matching item, or one whose image comes back null, should give an empty group rather than throw. Tests should check that each tab lists exactly the catalogue items in its category, that every swatch uses colorSec, and that the swatch outlines keep the right position and scale once the transforms are combined.